GetCurrentMeetingInfo reports a meeting this side was invited to and is in, read from an internal Meeting property. This client never takes meeting invitations, since the talks it joins are ones it starts. The method should say plainly that there is no such meeting, and the unused state should go.

Today GetCurrentMeetingInfo returns the internal Meeting property, documented as "the meeting this side was invited to and is in". This client does not accept meeting invitations, and any talk it joins is one it started itself. So that property probably never holds anything meaningful. Keeping it suggests a state the client cannot be in, and invites someone to set it later by mistake. I will have the method return null outright and drop the Meeting property. I will also reword the summary so it says why the answer is always none.

Because Meeting is internal, other code in the assembly might still set or read it. Nothing else in this file changes, so I still need to search the project for uses before removing it. The RecipientAcceptedMeetingArrived event stays as it is. A test should check that GetCurrentMeetingInfo returns null on a fresh instance and still returns null after an accepted-meeting event.